The camera-grid layout decides when to leave stacked mode by comparing the window width against AlturaIdeal, a constant named for a height. That makes the rule hard to read and ties it to an unrelated value. The stacked-mode cutoff should be an explicit width of 860. Comments should also stop citing internal requirement codes such as RN-13.8 that readers cannot look up.

Right now the width handler ignores zero or negative widths. When side by side, it stacks below 820. When stacked, it returns to side by side only once the width reaches AlturaIdeal. The comment repeats that name. Comparing a width to a height constant reads like a mistake, and changing that constant elsewhere would quietly move this breakpoint. I want the threshold stated directly as 860, with the comment saying the same. I'm not checking here whether AlturaIdeal happens to hold that value, so I should confirm whether this changes behaviour or only clarifies it. The two different cutoffs act as hysteresis: between 820 and 860 the grid keeps its current mode, so resizing near one edge doesn't flip the layout back and forth. The early return when the mode doesn't change stays as it is.

In the same pass I'm dropping the "RN-13.8:" prefix from the comment about the event changing during a download. The comment already explains the reason without it, and this matches the other comments losing their codes. A test should check four cases. From side by side, 819 stacks and 820 does not. From stacked, 859 stays stacked and 860 unstacks. A width of zero changes nothing.